The shortcut-target picker and the destination-path picker are two near-identical copies of the same modal file-picking logic. Each opens a package files panel with buttons, roots it at the current value, shows it as a dialog, and returns the chosen path or the original value. The only differences are how the panel is set up and which selected path is read back. Any fix to one, such as cancel handling or empty selections, has to be repeated in the other. I want one shared flow, and each picker should keep exactly its current behaviour.

Today `DestinationPathEditor.EditValue` creates a `PackageFilesPanel`, turns the buttons on, calls `ShowEmbeddedView`, sets the root folder from `value as string`, and shows it modally. On OK with a non-empty `GetSelectedPath()` it returns that path, and otherwise it returns the incoming value. `ShortcutTargetPathUrlEditor` derives straight from `UITypeEditor`. It returns `Modal` from `GetEditStyle` and repeats the same body. The only differences are that it calls `HideToolStrip` and reads `GetSelectedEntryPath()`.

I'll keep the flow in the base editor and pull out the two points where the editors differ as protected virtual hooks. `Prepare` does the panel setup and `GetPicked` reads the chosen path. The shortcut editor then derives from `DestinationPathEditor` and overrides only those two hooks. I prefer this to a shared static helper that takes delegates, because the base is already a `UITypeEditor` with the modal edit style. Inheriting from it gives the shortcut editor its edit style for free. I still need to confirm that the base really overrides `GetEditStyle` to return `Modal` and is not sealed.

With the subclass no longer naming `UITypeEditor`, `ITypeDescriptorContext` or `DialogResult`, its local using directives can go. I have to check that `PackageFilesPanel` still resolves inside `PeltaLin.ProjectBase` once they are gone. It probably does through the enclosing `PeltaLin` namespace or file-level usings. `GetPicked` is called twice, once in the check and once for the return, just as the getters were before. For the shortcut editor, a test should confirm that the toolstrip is hidden and the entry path comes back. For the destination editor, the embedded view and selected path must be unchanged. Both should return the original value on cancel or an empty pick.